The survey screen identifies the open-text question type by a bare literal 1 when it builds answer fields, saves answers and checks required answers. Nobody reading it can tell what 1 means, and the three places can drift apart. These checks should name the text input type, the same way visit states and procedures are named elsewhere, without any change in behavior.

Right now the survey page switches on question.Question.InputTypeId while building the form, and on answer.QuestionTypeId in two later passes. One pass reads each answer back from slSurvey, and the other checks that required entries are non-empty. In all three places the text branch is "case 1", and only a trailing comment in the two later passes says it is the open text entry format. Other screens are moving from numbers such as state 4 to named enum members like VisitState.Finished, so I am doing the same here. I am using a SurveyInputTypes enum with a Text member and casting it to int, because the ids stay ints from the model and a case label needs a constant.

The cast keeps the switches valid. It only works if Text really equals 1, so the enum definition has to pin that value explicitly. The other case labels in these switches probably still use bare numbers and need the same look. A test should confirm that (int)SurveyInputTypes.Text is 1, that a text question still renders an Entry, and that an empty required entry is still rejected.